The View menu's zoom commands (Tümünü Göster, Pencereyle Yakınlaş, Seçilenlere Yakınlaş, Yakınlaş, Uzaklaş, Önceki Görünüm) no longer fit the drawing panel. They call panel methods under names and shapes the panel no longer offers, so the form does not compile. Window zoom and zoom-to-selection also need to run as proper interactive commands, like the form's other click-driven operations. I want every View menu entry to keep doing what its label and tooltip say, against the panel's current interface, so the menu builds and behaves consistently again.

Each View menu entry is built through GomuKomut, which takes a label, a history tag, an action and a tooltip. The actions still call the old panel entry points: TumunuGoster, PencereyleYakinlas, SeciliyeYakinlas, KatYakinlas and KatUzaklas with a factor of 1.25, and OncekiGorunum. The panel's public interface is being reworked across the project. Other call sites are moving to the new names too: OzellikDegisti replaces ObjeDegisiklikOnaylandi, and TabakaBulVeyaEkle now takes the parameters gorunur and kilitli. These menu lambdas have to follow the same rework.

The simple renames are fit-all, which becomes TumObjeleriGoster, and previous view, which becomes OncekiGorunumeDon. Zoom in and zoom out now go through a single method, MerkezdenYakinlastir, that takes a multiplier. Zoom in passes 1.25 and zoom out passes 1 / 1.25, so the two stay exact inverses around the screen centre.

Window zoom and zoom-to-selection are different. They need clicks from the user: two corners, or picking objects when nothing is selected. So I start them through the form's own KomutBaslat with DuzenKomutu.PencereYakinlas and DuzenKomutu.SecilenlereYakinlas, not through a direct panel call. That probably lets them share the command state machine, and whatever ends the current command first, instead of the panel owning its own modal click handling. I still need to check that those two enum members exist and that KomutBaslat handles them. For zoom-to-selection I also need to check what happens when the selection is empty.

A test should check four things. Fit-all frames every object on visible layers. Zoom in followed by zoom out returns to the same scale and centre. Previous view restores the earlier pan and zoom. Choosing the window and selection entries puts the form into the matching interactive command, not changing the view at once.